When the available colours change, the coroutine that recolours queued balls crashes with an index-out-of-range error if the logical queue holds more entries than there are on-screen shooting-ball slots. Every queued colour should still be replaced with a valid one, and only the visible slots should animate.

Two similar loops walk through mQueue. Whenever an entry's colour is no longer in colorList, the loop picks a new random colour from colorList. It then moves the matching m_ShootingQueue object down with iTween, waits, and swaps its sprite. The loop treats every index of mQueue as if a display object exists for it at the same position in m_ShootingQueue and mShootingBallsInitPos. If mQueue is longer than m_ShootingQueue, which probably happens when more balls are queued than slots are drawn, the array access throws.

I want to keep the colour reassignment for every entry, because those hidden entries get shot later and must not keep an invalid colour. So after assigning the new colour I skip the animation and sprite work when i is at or past m_ShootingQueue.Length. Capping the loop at the display length would leave stale colours in the tail of the queue. I'm assuming mShootingBallsInitPos has at least as many entries as m_ShootingQueue; that still needs a look. A test should use a queue longer than the slot array, remove a colour, and check that there is no exception and that every entry ends up in colorList.